The static field on Destructibles is named layerDefault, but it holds the "Destructibles" layer, not Unity's Default layer. Anyone reading DestructibleScript or the collision checks can easily think destructibles go on the Default layer. The name should say which layer it really is.

Destructibles.Initialize sets layerDefault from LayerMask.NameToLayer("Destructibles"). In Start, DestructibleScript sets the whole object tree to that layer, and it sets each mesh renderer's object to it as well. PlayerScript.CheckDestructibleDamage returns early when a collision object's layer does not match it. The value is right, but the name is wrong. "Default" is a built-in Unity layer, so the field reads as if destructibles sit on Default, which invites mistakes in layer masks and collision logic.

I'll rename the field to layerDestructibles so it matches the sibling layerBuildings and the layer string it is built from. Behavior does not change, only the identifier. Every reference has to move with it: the two assignments in DestructibleScript, the check in PlayerScript, and any other user of Destructibles.layerDefault, which I still need to search for. The compiler will flag any I miss. There is no new behavior to test. A quick play check that player hits still damage destructibles is enough.